The form tests for MolekBase and Ralderen each repeat the same steps inline: removing filter criteria by double-click, ticking CheckBox1, and toggling the filter panel with Button10. These copies will drift and make the tests hard to read. The common steps should live once in the shared test base so each test reads as plain intent.

Right now the abstract Pomoc base class gives the tests Kontrola, Klikni, Sprozi and Izberi. Both the MolekBaseTests and RalderenTests filter tests still cast list_kriteriji to a ListBox. They set SelectedIndex to 8 and then 7, fire OnDoubleClick through Sprozi, and read the items back as strings. They also cast CheckBox1 to tick it, and click Button10 twice to check that GroupBox1 hides and then shows again. That is the same logic copied almost word for word, with only the expected criteria differing. I'll add three protected helpers to Pomoc. Oznaci checks a named checkbox. Odstrani takes a ParamArray of indices, double-clicks each one in turn and returns the remaining items as a String array. Skrij_in_pokazi_filtre holds the two Button10 clicks and their assertions.

Odstrani returns the list and does not assert against it, so each test keeps its own expected criteria. The order of the indices matters: removing 8 before 7 keeps the lower index valid. A caller who passes ascending indices would hit shifted positions, which should be stated in the helper comment. Both test files need updating to call the helpers. Their assertions stay unchanged, so the existing tests are enough to show the refactor behaves the same.